When the shop page starts, the front page's rows are filled from whichever ShopCtrl a global scene search happens to return. That may not be the shop that owns the page, for example if another ShopCtrl exists or none can be found yet. The rows should always fill the shop that owns the page.

In the scene setup, the shop's PageScript hooks FillFrontPage into onStart. FillFrontPage takes no arguments, so it finds its shop with Object.FindObjectOfType<ShopCtrl>(). That search is scene-wide and ignores which page fired the event. With more than one ShopCtrl it can pick the wrong one, and if the search comes back null, FillAmmoRows and the rest fail. The builder already holds the exact ShopCtrl it just created, so a lookup is not needed.

I will give FillFrontPage a ShopCtrl parameter and register a lambda that captures the local shop. I prefer this to searching from the PageScript's own GameObject because the reference is already in hand and needs no extra component lookup. Any other caller of FillFrontPage still needs checking so its call matches the new signature. A test should build two shops and check that starting one fills only its own rows.